Every balance lookup and every wait for a transaction receipt builds a fresh Web3 client against the node address. The chain setting is already read only once, so rebuilding the client on each call is wasted work, and frequent polling makes it worse. Both calls should share one client for the configured node while keeping the same results.

Right now GetBalance and GetTransactionStatus each call new Web3(Rpc()) inline. That re-resolves the node address and constructs a new client, with its RPC plumbing, every time. The node choice comes from Chain, which is a static readonly field loaded once from Resources, so the address cannot change during a run. I'll hold a single static readonly Web3 built from Rpc() and have both methods use it. I'm not going with a lazy getter or a cache keyed by address, because nothing here changes the address at runtime.

Static initializers run in the order they appear in the file. The node field has to sit after Chain so that Rpc() sees the loaded ChainData. Rpc() also consults ChainInfoManager, so I still need to check that it is usable when the type first initializes. If anything fails there, the failure surfaces as a type-initialization error instead of a per-call exception. Sharing one client across concurrent calls is probably fine for Web3, but that is worth confirming. A test should show that the balance and status results are unchanged, and that both calls go to the node Rpc() selects.